The scope integration tests cover only a single chart with one channel, so several behaviours go untested. Recording with a second chart is not checked: both charts should go live, the second should receive its own data, and every graph should be empty after disconnecting. Changing the display width while the display is live is not checked either. The undo/redo part of the test also starts from the record start, which does not enter the undo history, so it depends on that detail without saying so. The tests should cover these cases and state that detail openly.

Today the test rig builds one chart with one axis and one INT32 channel. That channel is hard-wired to index offset 0 of the fake device, with the name "Value" and the symbol name "MAIN.value". Write also always targets offset 0. So no test can put a second channel on its own memory cell, and every check of record behaviour is really a check of a single chart. The record test only asserts that `rig.Ops.Live` holds. It says nothing about whether other charts in the same scope start operating or get data.

I want to pull channel creation into a rig method that takes an axis and an offset. It builds the `TcAdsSymbolInfo` with that offset and turns off symbol-based acquisition, as the constructor does now. The constructor then calls it with offset 0. Write gets an optional offset that defaults to 0, so current callers do not change. I could copy the channel setup into the one test that needs it, but sharing the code keeps the ADS details in one place. The cost is that the first channel becomes "Value 0" / "MAIN.value0" instead of "Value" / "MAIN.value". I still need to check that nothing else in the tests looks up those names. Offset 4 is the natural choice for the second channel because each value is 4 bytes, so the two cells do not overlap.

In the record test, I add a second chart and an axis holding a channel at offset 4, and write -3 there before recording. Then I wait until that graph's `YValues` contains -3. That proves data really reaches the second chart, which a plain flag would not. I assert that both `rig.Ops.Live` and `second.ChartOperating.Live` hold. After `DisConnect(true)` I assert that the two graphs together hold zero points, which pins that clearing on disconnect covers every chart and not only the first.

In the display test, while displays run live, I set `ops.DisplayWidth` to 5000000. I assert that the chart stays live and wait for the rendered width to reach that value. This pins that changing the width does not drop the chart out of live mode.

The undo/redo sequence needs the most care. It now goes Goto(0), then Scroll, ScrollBig, Scroll back, Undo, Redo. It expects Undo to land on 0, which relies on the start position staying out of the history. The behaviour I want to state is that positions at the record start stay out of the undo history. So after the check at 0, I go to 1000000 first and add a comment that says why. Every later expected position then moves up by exactly 1000000: 1200000, 3200000, 3000000, then undo to 1000000 and redo to 3000000. The drag and pan ranges that follow move by the same amount. For example, the zoom window becomes 3480000–3520000, and the panning thresholds become 3700000, 4100000 and 4050000. The final UndoPossible/RedoPossible checks stay as they are.

One edge case: the recording must run long enough that positions up to about 4.1 s hold data. The test already waits for RecordEnd to pass the written time plus 8000000 before it stops, so the shifted window should still fall inside the record. The Y-range assertions do not depend on time, so they stay the same.